Two local variables in the appointment editor have misleading names, which makes the load and save code harder to follow. When loading, the split of the alert field is held in a one-letter variable, `p`. When saving, the string that becomes the `InformType` parameter ("popup", "sms" or "popup,sms") is called `sIsAlert`, although `IsAlert` is a separate Y/N parameter sent in the same request. The names should say what the values are. Behaviour must not change: the same values are parsed and the same request is sent to the server.

On load, the code splits the text of `aSchedule.ChildNodes[6]` on '|'. If there is more than one part, it parses the second part into `numericUpDown_preAlertTime`; otherwise it sets the spinner to 5. The array is named `p`, which tells a reader nothing. On save, the code builds a channel string from `checkBox_alertPopup` and `checkBox_alertSMS`. It sets "popup" if that box is ticked, then either sets the string to "sms" or appends ",sms". When `checkBox_needAlert` is ticked, that string is appended as `&InformType=`. The variable is named `sIsAlert`, yet the same request also carries `&IsAlert=Y` or `&IsAlert=N`, which comes from `checkBox_needAlert` and not from this variable. Anyone reading the save path could easily think `sIsAlert` feeds `IsAlert`, which is the real source of confusion.

I am renaming only. `p` becomes `alertParts` and `sIsAlert` becomes `sInformType`, matching the parameter the value is sent as. I considered restructuring the channel-building logic, for example collecting the channels and joining them, but that risks changing output in the edge case where neither box is ticked, which must still send an empty `InformType`. Every use of each variable sits inside its own method, so nothing else in the project refers to them, and the comments around them already describe the values correctly.

A test should confirm the request string is unchanged. With popup only it should send "popup", with SMS only "sms", with both "popup,sms", with neither an empty `InformType`, and with alerts off only `IsAlert=N`. On load, an alert field with no '|' should still set the spinner to 5, and a non-numeric or out-of-range second part should still end up in the catch.